The Go project import copies its collected command-line arguments into a new array only to pass them to the process runner. The copy adds noise and does nothing useful. The arguments should go to the runner as they are, and import behaviour must not change.

Right now the import builds `arguments` step by step and appends the production file paths with AddRange. It then calls `arguments.ToArray()` in the `ImportProcess.Run` call. That makes a second copy just before launching `tool ?? "go"` in `holder`, with empty stdin and a two-minute limit. The rest of this cleanup has the same flavour: removing a redundant namespace qualification and an unnecessary local. Passing the list directly fits that.

I still need to check the parameter type of `ImportProcess.Run`. Dropping the copy only works if it accepts the list, for example as a read-only list or a sequence. If it asks for `string[]`, this edit will not compile. The call blocks on `GetResult()`, so the list is not touched again while the process runs. Aliasing should not be a concern unless Run keeps the reference. A test should confirm that the arguments reach the tool in the same order, production files last. It should also confirm that a non-zero exit still throws CompilationException with the trailing "exit status N" removed.